In the config window's language toggle handling, the local variables `buffEtxt` and `stl` have cryptic names. They hide what they hold: a language code taken from the toggle's name and the language it maps to. They should be renamed to plain, descriptive names with no change in behaviour, so the code is easier to read and maintain.

In `WindowConfig`, when a toggle's name contains "ToggleLang", the code removes every occurrence of that text and trims the rest. It keeps the result in `buffEtxt` and passes it to `CommonFunctional.GetLanguageByName`. The returned `SystemLanguage` goes into `stl` and is compared with `playerData.langName` to decide whether the toggle starts on. The names `buffEtxt` and `stl` say nothing about their contents. This fits a broader clean-up that also renames `et`/`arttExt` to `toolType`/`toolName` elsewhere and fixes the `GetStoneProirity` spelling.

I'll rename the two locals to `langCode` and `lng`. `lng` is short, but it pairs clearly with `langCode` and reads as the language. Both are local to this branch, so nothing outside the method changes and no callers need updating. Logic, string operations and the comparison stay identical, and there are no edge cases to consider. No new test is needed, but the existing tests and a compile should still pass once the related renames in other files are in place.